Many backend tests need a registered token whose session carries the terminal's barcode decoder. Each test builds this by hand with the same four-line block, or with a similar call that registers a barcode scanner. The copies make the tests noisy and could drift apart. I want one shared way to get such a token so the scanner tests read simply and behave the same.

Right now this test calls ServiceHost.Register. It then looks up the connection through ConnectionManager and fetches the SessionManager keyed by "SessionManager_" plus server and database name. Next it creates a session for the token and sets "BarcodeDecoder" from BarcodeFactory with the configured DecoderType. The same block is pasted into Login and into two TokenWithDecoder helpers. Other tests do something similar by calling IdentityTools.Manager.RegisterBarCodeScanner with a fresh HttpRequestMessage. That gives two copied ways of preparing a scanner token.

I'm adding ServiceHost.RegisterWithScanner next to Register and pointing every caller at it, this test included. I still need to check that one helper covers both the decoder-on-session setup and the RegisterBarCodeScanner path. If it doesn't, the scanner tests could change behaviour. The existing scanner tests here, like the pick-list answers, should pass unchanged and confirm the helper sets up the session the way login does.